When the bar data server closes the socket without first sending its closing message, the client does not notice. It keeps running and never reports a lost connection. A dropped connection should be detected and reported just like an announced shutdown, so callers can react.

Today the receive loop reads until `nCnt` is 0 or about 10 KB is buffered. A zero-byte read means the peer closed, but nothing marks that as an error, so the client goes back to polling a dead socket. The only lost-connection path is the explicit server-closing record. The 120-second `AliveTime` check probably doesn't help either, because it sits inside the block that handles buffered data, and a silent socket may never reach it. So in the read loop I treat `nCnt == 0` as `bError`, and I move the alive check out to the outer loop so it runs on every pass. I prefer this to leaning on the timeout alone, which would report the loss minutes late.

While I'm in the parser, a custom-data record has to check that its header fits in `memBuffer` before reading it. The bare catch also needs to resync `Index` to the stream position and report through `OnError` instead of swallowing the exception.

The existing test becomes a theory over both cases. The test host needs a way to drop all subscribers; I need to check that `DisconnectAll` exists or add it. The test should pin down that `lost` fires within `Wait` in both cases and that `client.Stop()` still returns cleanly afterwards.